The date tests class mixes its single-value examples (reading a date, reading a time) with broader examples for durations, date ranges and time ranges. Those are each packed into one fact with several unrelated assertions, and the date range one also switches the current culture to en-GB. The same kind of broad example test sits in the number, formatted-text and page-authorization test classes. The wanted outcome is a date tests class that keeps only its date and time examples, so each remaining test reads as one clear claim about one type and nothing in this class changes process-wide culture.

Today the class holds, next to the time and date examples, three other facts. One reads and writes SmartDuration: "1h 30m", a negative clock "-0:45", zero written as "0m", and refusals of "1:75" and "soon". One reads DateRange from two dates, from the named period "lm" and through DateRange.Named("tw"), checks an open end and refuses a backwards range, after setting CultureInfo.CurrentCulture to en-GB. One checks TimeRange.Read across midnight with acrossMidnight false and true. Each checks several behaviours at once, so when one assertion fails the test name says little about what broke.

I want these three facts out of the class and nothing else in it touched: the time example and the date example, with "5.6", "+1w" and the refused "31/02", stay as they are. Removing the date range fact also removes its write to CultureInfo.CurrentCulture. That setting never gets restored, so it could change how other tests in the same run behave depending on order. The remaining date example passes an explicit "dd/MM/yyyy" format, but I still need to check whether it quietly depended on that culture, since it may have passed only when it ran after the range test.

The same clean-up goes through the sibling classes at once: the NumberRange fact in the numbers tests, the sanitiser fact in the formatted-text tests, and the policy-naming fact in the page-authorization tests. I am not deleting the types those tests use. SmartDuration, DateRange, TimeRange, NumberRange, the sanitiser and the policy attributes stay in the product. Before I drop the tests I need to look for other coverage of these behaviours, in particular the backwards-range refusals, the open ends and the sanitiser dropping a script address. Where there is none, it should probably come back as smaller, single-claim tests rather than be lost.

After the change, the date tests class should still build and its remaining facts should pass whether they run alone or together with the rest of the suite, which shows they do not lean on a culture someone else set. If the class no longer uses CultureInfo, its using directive may become unneeded. Whether it can go depends on the rest of the file, so I will check that rather than assume it.